The equipment service is hard to read and review. Variables carry meaningless or numbered names such as `x`, `t`, `l`, `outS` and `slotToVerif2` through `slotToVerif8`. Some names mislead: `secondaryType` can in fact hold Primary. Several methods store a result in a temporary only to return it on the next line. Anyone touching slot verification or slot removal has to decode each name first. The names should say what each value is, and the needless temporaries should go. Behaviour, including slot counts, equip and unequip calls and the equipment lists returned, must stay exactly the same.

This service manages the character's equipment slots. `VerifyCharacterSlots` tops up each category. It adds LargeWeapon and SmallWeapon slots until there is a Primary and a Secondary. It pads Scout and Engine to one and Auxiliary, Bridge and Plating to three. It also removes a leftover Companion slot and moves an unslotted Scout item into the Scout slot. `RemoveSlot` switches off surplus slots for the current locomotive. `GetUnslottedEquipment` builds the list of owned items not in a slot, plus spare copies. All of this works. The trouble is that the locals are named `slotToVerify`, `slotToVerif2` and so on up to `slotToVerif8`. A reader has to scroll back to the `Where` clause to learn that number 5 means Auxiliary and number 8 means Engine.

Some names are worse than opaque. In the weapon branches, `possibleSecondary` is simply the one slot of that category that already exists. `secondaryType` is whichever type is missing, and it is Primary whenever the existing slot is Secondary, so the name contradicts the comment right above it. I am renaming these to `existingSlot` and `missingType`. The per-category collections become `largeWeaponSlots`, `smallWeaponSlots`, `scoutSlots`, `companionSlot` (a single slot from `FirstOrDefault`, so singular), `auxiliarySlots`, `bridgeSlots`, `platingSlots` and `engineSlots`. In `RemoveSlot`, the list becomes `categorySlots`, which covers whatever `cat` is passed in. In `GetUnslottedEquipment`, `outS` becomes `spareCopies`, and the comment that mentions `outS` by name is updated so it doesn't point at a name that no longer exists. I am also renaming the `x` parameter of `SomethingEquipped` to `quality`, and the `t` locals in `ScoutEquipped` and `GetEquippedEngine` to `scoutSlot` and `engineSlot`.

Where a temporary exists only to be returned, I return the expression directly. That covers `GetSlots`, the equipped-count method and `ReturnAllOwnedEquipment`. `ScoutEquipped` currently returns `!(t.EquippedItem == null)`, which reads better as a plain `!=`. I considered going further and merging the duplicated LargeWeapon and SmallWeapon blocks, or the four padding loops, into a helper taking a category and a target count. The repetition clearly invites that. I am holding back because it changes control flow, and this pass should be something a reviewer can confirm as rename-only.

The details that must not shift are subtle ones. The per-category collections are lazy `Where` queries over `Slots`, and the padding loops compute `missing` once in the loop initialiser, before anything is added. Renaming the variable keeps that, as long as I touch only the identifier and not the loop header's shape. In the Companion branch, the slot is looked up again after `TryUnequip` and that fresh lookup is what gets removed. That reassignment must stay; only its name changes. `ReturnAllOwnedEquipment` still calls `ToList`, so callers keep getting a materialised list.

Beyond the stale `outS` comment, nothing else needs to change with it. The names are all private locals or a private method's parameter, and the public signatures stay as they are. Related tidy-ups elsewhere in the services are independent of this one.

Tests should pin the observable behaviour so a rename slip shows up. For `VerifyCharacterSlots`, they should check the following. A character with only a Secondary LargeWeapon slot gains a Primary one. One Auxiliary slot becomes three. An existing Scout slot is not duplicated. A Companion slot is removed. For `GetUnslottedEquipment`, owning two of an item with one slotted should still yield the spare copy. For `ScoutEquipped` and `GetEquippedEngine`, the results with empty and filled slots should be the same as before.